The magic orb doesn't work as an item. When it is used, it spawns the generic cast prop (the same one the ray pendant uses) in place of a proper crystal. That object has no crystal behaviour, no sprite and no animation, so nothing shoots at nearby foes and the item does nothing useful. The test tools that also spawn a magic crystal need a working one too. What I want is for the orb to put down a visible crystal that fires at the monsters near it for a while and then disappears and cleans itself up.

Right now the "magic_orb" builder sets magicCrystal_prefab to EngineHost.Prefab(Cast), where Cast is the "Props/cast" path. That prefab is built by CastThing and serves as the ray prefab for the ray pendant and as the base for the bone armlet. Nothing about it is a crystal: it carries no MagicCrystal component, no bullet prefab and no animator states for a crystal's lifetime. So when MagicOrb instantiates its crystal, the game object that appears has none of the behaviour the item description promises.

The fix is a dedicated crystal prefab. I'll add a public constant, Crystal, set to Folder + "magic_crystal", and register a builder for it next to Cast. It has to be public because the system tools set up TestThings.magicCrystal_prefab from the same path. The alternative would be to stretch CastThing with optional crystal parts, as the bone armlet does with CastThing().AddComponent. I'd rather not, because the crystal needs its own animator, sprite and child hierarchy, and mixing those into the shared cast object would change the pendant and the armlet too.

The builder makes a GameObject named "magic_crystal" and gives it a NetworkIdentity. It adds an animator bound to a "MagicCrystal" state set, which I register first: an "idle" state at 1f and a "disappear" state at 0.5f, both flagged true. The disappear state fires a "DestroyObj" event at 0.5f, so the crystal removes itself when that animation ends instead of piling up. Under the root I build a "noumenon" child, and under that a "damageObject" child carrying DamageInfo. MagicCrystal probably looks these up by name, but I still need to check the exact paths it expects. The noumenon gets a SpriteRenderer with the "magic_crystal" sprite. Last comes the MagicCrystal component. Its cast_audio_name is set to string.Empty so it doesn't try to play a sound that was never registered. Its bullet_prefab comes from Missiles.MagicCrystal, which must already be registered elsewhere. It's worth checking that this registration happens before the props register, or at least that EngineHost.Prefab resolves lazily.

Edge cases: the animator states have to exist before anything instantiates the prefab, which is why I register them just ahead of it. The "DestroyObj" event name has to match a method on MagicCrystal or a base class, and I should confirm that. The magic orb's damage of 15 stays as it is. Only the prefab reference changes.

For tests, I want to check that using the magic orb creates an object with a MagicCrystal component whose bullet_prefab isn't null. After the disappear state plays, the object should be destroyed. TestThings should also get a non-null crystal prefab when stages are present. A regression check that the ray pendant still uses the Cast prefab would catch any accidental crossover.